The command layer that drives the game by reflection can only reach named fields and properties, and it can only build simple arguments: primitives, vectors, nullables and named scene objects or assets. Jobs that work with the island's roulette, offer and save systems cannot pick an element of a list or array by position. They also cannot pass a rotation, a collection, a plain data object (including a concrete subclass where a base type is expected), or a value already held somewhere in the scene. Arguments of these kinds should be expressible as text so the jobs can call the methods they need.

Today the path walker splits a path into parts and, for each part, looks up a field or property on the current object through `GetMember` with the `All` flags. It throws if there is no such member and records `owner` and `last` so the final member can be read or written. A segment like "0" after a list or array has no member to match, so it throws. `Convert` handles bool, nullables, `Vector3`, `Vector2`, primitives and decimal, and the literal "null". For types derived from `UnityEngine.Object`, it finds a live component or loads a resource by name. Everything else falls through, so a `Quaternion`, a `List<T>`, an array, or a serializable data class cannot be passed at all.

For indexing, I add a check before the member lookup: if the part parses as an int and the current value is an `IEnumerable`, I take that element with `Cast<object>().ElementAt`. An index is not a member, so I clear `owner` and `last` rather than leaving them pointing at the collection's holder. Going through `IEnumerable` rather than `IList` also covers anything that only enumerates. An index out of range still throws from `ElementAt`.

For `Convert`, the additions other than `Quaternion` go after the primitive and "null" checks, so "null" still means null for every reference type. A `Quaternion` reuses the comma-separated float form used for vectors. Four numbers are taken as raw components and three as Euler angles, which is what a person would usually type. A leading "@" means the rest is a path, resolved through the same walker, so a job can pass a list element or a field value it reached elsewhere. Arrays and `List<>` split on ';' and convert each element recursively. Using ';' leaves ',' free for vectors and data objects inside the elements. A list is built by passing a typed array to the list's constructor.

Plain data objects are classes not derived from `UnityEngine.Object`, so they never get mixed up with the by-name lookup further down. They take "field=value,field=value". A "Type:" prefix, or a bare type name when the declared type is abstract and the text has no '=', picks a concrete subclass through `FindType`. I only build the object when the concrete type is assignable, has a parameterless constructor, and the text is empty or contains '='. Anything else falls through to the existing handling instead of being half-built. Members are looked up as public instance fields or properties, and each value goes through `Convert` again, so nesting works. An unknown member throws with its name and the concrete type's name.

Tests should pin down the following. A numeric path segment picks the right list element. "@" resolves a path to its value. A `Quaternion` built from three numbers equals the Euler rotation, and one built from four keeps the raw components. ';' lists produce both arrays and `List<T>` of the declared element type. A data object fills its named fields. A "Concrete:" prefix against an abstract base yields the subclass. An empty text with a prefix gives a default instance. An unknown field throws. The roulette, offer and save test scenes probably drive exactly these paths.